The shadow-placement code compares hit layers against a bare 13, and its locals have vague names like distanceList, tempIndex and tempDistance. The same is true of layer numbers and throwaway names elsewhere in the racing code. I want these made readable, with layers referred to by meaning and variables named for what they hold, so future edits don't misread them. Behaviour must stay exactly the same.

Right now the shadow update casts a RaycastAll straight down from 0.5 above the target. It keeps the hit point heights from objects on layer 13, then loops to find the hit whose height gives the smallest pos.y minus height. The shadow is placed 0.08 above that point, or falls into the else branch when nothing qualifies. The list holds heights, not distances, so distanceList is misleading. tempIndex and tempDistance really mean the nearest index and its distance. I'll rename them to groundHeights, nearestIndex and nearestDistance. The literal 13 gets compared against the Ground member of the layer enum, cast to int, since gameObject.layer is an int. The same enum is used for 25 (Prop) and 28 (FrontTrigger) elsewhere, so a cast is the consistent choice over a helper.

The logic is left alone on purpose. The first-index initialisation and the strict less-than comparison stay as they are. A negative dis, meaning a hit above the car within the 0.5 offset, could still be picked. I'm only renaming here, not changing selection. The main risk is the enum value. EItemLayer.Ground has to equal 13 or the shadow stops finding road. That needs a check against the enum definition. A test should place the target over layer-13 geometry and assert the shadow sits 0.08 above the nearest surface below, the same as before the change.